Any bill that reaches the transformer-maintenance charge fails today because GetTMCAmount throws NotImplementedException. Accounts with a TMC type should be charged the tariff's TMC rate per kVA of transformer capacity for each billed month. Accounts without a TMC type should get no charge.

GetTMCAmount throws NotImplementedException today, so every billing path that calls it fails. It needs to read the clsGetTMC held in objclsGetTMC and set TMCCharges. The amount is the TMC rate for the account's TariffCode on the ReadingDay, multiplied by DTC_Capacity and by BM, the billed months. It is rounded to 2 places away from zero. An account with Type 0 or less gets 0. I take the rate from TariffRates.Rate, as the CTPT and rebate calculators do, and not from a hard-coded figure, so the rate can change by date. I use the overload without the trailing false, as the CTPT code does for its monthly rent.

ReadingDay and BM go through Convert, so a bad date string would still throw. I probably need to check how callers fill them. The method changes the object it receives and returns that same object. A test should fix 25 kVA at a rate of 10 over 2 months at 500.00, and a Type of 0 at zero.